The GitLab handlers each pick their own result names from RpcResponse.ResultType. Some use Exception or GeneralFailure, others use FAILED, ERROR, OK, FAILURE or SUCCESS. The enum is being cut down to one consistent set: Success, Failure and Error. Every GitLab code path needs to report with those names so that callers can check outcomes the same way everywhere and the project builds against the new enum.

In the GitLab reference enumeration strategy, the general catch around branch enumeration returns RpcResponse.ResultType.Exception. The non-numeric repository id goes through int.Parse and also lands in that catch. The enum no longer has an Exception member. The plain choice is Error, because that is what the connection test's catch uses for unexpected failures. Failure does not fit, since the other handlers keep it for expected negative outcomes. The comment near int.Parse currently says the result is an Exception rather than an Error, which would now be false. I'll reword it to say the failure is reported with the unexpected-error message. The message text stays as it is.

The success response assigns total to TotalReferences. With the surrounding changes, total is probably no longer an int, so I add an explicit int cast. I should check where total is computed to confirm that the cast cannot overflow. A test should pin down that a bad repository id or a client exception gives Result Error with the "Unexpected error occurred" message. It should also check that TotalReferences still matches the count and that the empty-search message still appears when total is zero.